The UiManager source, like CMDClient, GameManager and MyInventory, is scattered with "// Added for …" comments that list the callers a member was first written for, for example "Added for VongQuay" or "Added for g7: TabNangCap.cs, TabKhamNgoc.cs". Some of them use internal group tags like g2 or g4. They are bookkeeping notes rather than documentation, they go stale as soon as callers change, and they clutter members that already have proper summaries. Please drop these notes across these classes so that each member carries only its real description. Behaviour must not change.

In UiManager, each group of helpers has a one-line "// Added for …" comment sitting above its XML summary. Examples are the dialog-popup tracking list, the boss-event canvas, the dungeon open event with its Add/Remove/Call trio, ShowMapNangCaoCapDo, the help-entry method, the item info popup, ShowFloatingItemPopUp and the upgrade tab bag grids. Each comment only names the scripts that first used the member, sometimes with a tag like "(g2)" or "g7:" whose meaning is unclear. The summaries underneath already say what the member does. So the notes repeat nothing useful, and they mislead as soon as another caller starts using the member.

I am deleting the comment lines outright rather than folding their caller lists into the summaries. "Find usages" already answers who calls a member, and a hand-kept list only drifts. The `<summary>` blocks, the `[HideMono]` attribute and all code bodies stay exactly as they are. I also keep the two separate ideas on neighbouring lines apart. In CMDClient, for example, I keep the "// No code in the sources." remarks and the trailing comments on the constants. Those say something about the values themselves, not about where they came from. Only the provenance lines go.

The same cleanup runs across the other classes that carry these notes: CMDClient's constants block, GameManager's fields and helpers, and MyInventory together with Struct_InfoItemSlot. Doing them together keeps the convention consistent. There are probably more files with the same pattern, and a project-wide search for "Added for" is the way to catch the rest. I need to be careful where one of these lines sits directly between a removed note and a doc comment. The summary must still attach to its member, and I must not leave a stray blank line that splits a summary from its declaration. Where a note sits right after a closing brace, as before the upgrade-tab summary in UiManager, I just drop it and leave the spacing as it was.

Because only comments go, there is nothing behavioural to test. The check is that the project compiles and the generated XML docs are unchanged. A search for "// Added for" in the touched classes should come back empty, and the summaries and remaining comments should still be present.